When a document is exported to Word with a bibliography, each reference entry is written as raw text. Any emphasis in the formatted citation, such as an italic journal title, is lost. Exported bibliography entries should keep their inline formatting, so that the Word output follows citation style conventions.

Today `DocxExportService` appends each bibliography entry with `AppendRun`. It passes the string from `CitationRenderingService.FormatEntry` and a default `Format`. Whatever markup that string carries for emphasis goes into the run as literal text and is never turned into run properties. The body content already goes through Markdown, so I would rather parse each formatted entry with `Markdown.Parse` using the same `Pipeline`. I would take the first `ParagraphBlock`'s inline content and hand it to `AppendInlines`. That reuses the existing inline-to-run conversion instead of building a second formatter just for citations. If the parse yields no paragraph block, the inline is null, so `AppendInlines` probably needs to tolerate that, and I should check it does.

The existing test uses a `@misc` entry, which has no journal to emphasise. I'll switch it to an `@article` with a journal. The test should check that the paragraph text reads "\"Page\". Word Journal, 2024." with no stray markup characters. It should also check that the run whose text is "Word Journal" has Italic set in its RunProperties.